Two fields on the JPEG EXIF metadata struct have confusing names. The model field is called ncDateModel though it holds the camera model (tag 0x0110), not a date. The image-dimension flag is HasnrniImageDimension, which mixes two prefixes. Callers misread these, so the names should describe what they hold and follow the same pattern as their neighbours.

In MetadataJpeg, tag 0x0110 is stored in ncDateModel. That field is a plain string of the model name, and the "Date" in its name is simply wrong. The dimension flag HasnrniImageDimension is set when 0xA002 is read, and it guards niImageDimensionWidth and niImageDimensionHeight. The other Has* flags put "Has" right before the field prefix they guard, for example HasnrFocalLength, so the extra "nr" in this one is probably a slip. I rename the fields to ncModel and HasniImageDimension. I rename rather than add aliases because these are public struct fields, and keeping both names would leave two sources of truth.

Nothing about behaviour changes: the same tags fill the same values. Every reader has to follow the new names. That covers the parsing switch, the view code that fills lbExifInfo with the model and resolution lines, and the tests. The tests should still check that the model text comes back as "MODEL" and that the dimension flag is true with width 3840 and height 1920 when the tags are present. They should also check that the flag is false when the file has no EXIF data.